When the launcher installs a client, it waits for the shared install mutex and then never releases it. The mutex stays held until the owning thread ends and is then left abandoned. A later install in the same process, in a new launcher instance or in a repeated test run can then fail or stall instead of proceeding. A failed or cancelled install leaves it held in the same way. Every install attempt that takes the mutex should hand it back when it finishes, whether it succeeds, is cancelled or throws, so that back-to-back installs work.

In ProvideClient, the install step waits on the mutex and on _cancellationRequested with a 15000 ms timeout. Index 0 means this instance now owns the mutex. It then clears every directory under baseDir, logging rather than propagating those failures. Next it clears targetDirectory, writes RalviRioClientFiles.dat with CreateNew and extracts the archive with ActionOnExistingFiles.ThrowException, rolling back on any failure. Index 1 throws OperationCanceledException. Anything else throws "Another launcher instance is currently installing the client." Within this block nothing ever calls ReleaseMutex.

That missing release is the bug. A Win32 mutex belongs to the thread that acquired it. If that thread finishes without releasing, the next waiter probably gets an abandoned-mutex result rather than a clean acquire. If the thread lives on, other threads and processes simply wait out the 15 seconds and hit the "currently installing" error. The new tests need several installs in a row. Three ProvideClient calls run one after another, the third triggered by modifying an installed file. The dialog tests run one launch after another, probably on fresh threads. Every one of those installs needs the mutex to be free.

I'll wrap the whole switch in try/finally and release in the finally block, but only when index is 0. In the other cases the mutex was never acquired, and calling ReleaseMutex without owning it would itself throw and hide the real exception. I considered calling ReleaseMutex just before the break in case 0. The code itself shows why that isn't enough: case 0 has several ways out by exception. SafeToCancel can throw on cancellation, the unguarded InternalDeleteClientDirectory(targetDirectory) can throw, and the rollback catch rethrows. A release only at the break would miss every one of them. Disposing the mutex isn't an alternative either, because closing the handle does not give up ownership.

The body of the switch keeps its behaviour; it only moves one level deeper. The cleanup loop still swallows and logs per-directory failures, because other client instances may be running from those directories. The target directory delete still propagates. The rollback still deletes the half-written install before rethrowing. The finally block runs after that rollback, so the target directory is already cleaned up by the time the mutex is released. No other instance can see a partial install. index is assigned before the try, so the finally can always read it.

Other files change alongside this. The certificate validation callback now clears AcceptedThumbprint along with the last caught exception, so one connection's acceptance doesn't carry into the next. The help request opens URLs through xdg-open when not on Windows. The dialog test harness runs the tick action through BeginInvoke so that message boxes don't block the timer. These belong to making repeated launches in one test process dependable. They are independent of the mutex fix, though I'll check they fit together.

Tests should cover several things. Consecutive ProvideClient calls in one process each complete, and the last one downloads again after the install changed. A failing install, like the tampered download rejected with "The downloaded client is not valid.", leaves LauncherDir empty and doesn't block a following install. Consecutive dialog runs each start the client. A useful extra check would run an install on a thread that then exits, and confirm a second thread can acquire the mutex without an abandoned-mutex error.